In the flight tools form's crosswind calculator, the drift-correction angle sits in a variable called `need`. That name says nothing about what the value is. The same value feeds the heading, the ground speed and the left/right correction text, so a reader has to trace the arcsine back to see it is the drift angle. Rename it so the code reads the way the comment and the formula describe it. Output and behaviour must not change.

Right now the handler computes the drift angle as the arcsine of wind speed times the sine of the wind angle over true airspeed, clamped to −1…1. It stores that in `need`. Then `need` is added to the runway track and wrapped with `Norm360` to get the heading. Its cosine scales TAS for the ground speed. Its sign chooses 右 or 左 in the 偏流修正 line. The comment above already calls the quantity 偏流角, and the heading comment says "track plus the drift angle". So the only problem is the opaque name. I'll call it `drift`, which matches the comments. A longer name like `driftCorrection` would make the string interpolation harder to read.

This is a pure rename inside one local scope. The clamp, the heading, the ground speed and the formatted text all keep their values. `head` and `cross` are left as they are, since they already say what they are. Nothing outside the lambda refers to the local, so no other code is affected in this file. The related cleanup elsewhere (`stale2` → `expired`, and the attitude indicator's `pitch`/`yaw` becoming `roll`/`pitch`) is the same kind of naming fix. There is no new edge case to handle. A regression check would feed in the commented example (track 240, TAS 120) and confirm the heading still comes out near 245°, the ground speed near 102 kt, and the correction text unchanged.